Opening a test file (.ttest) builds any type the file happens to name, not just what a real document holds. A file holding some other type should be refused with a clear serialization error before that object is built. The existing round-trip test should also cover this.

The test's Load helper deserializes with a plain BinaryFormatter, like the application's open paths do today. That means a file naming any type gets that type created. The application's open paths are getting a binder that accepts only the program's own types, primitives, strings, arrays, and List or Queue of allowed types. So the helper has to set the same Binder. Otherwise the test keeps checking a load path that no longer matches the application.

The existing save-and-reopen assertions then become the positive check. A real Document, including its CalculateParam.Parameters, must still load under the binder. If any type in that graph is outside the allowed set, the test fails there, which is what I want it to catch. For the negative check, I overwrite the same path with a serialized Hashtable. It is not primitive, not a string, and not from the program assembly, so Load should throw SerializationException. The existing finally block should still clean up the file.